The contour dialog still names the expression-system member type as nested inside the math-expression system interface. That type is now shared more widely, and the dialog has to follow it so the project builds again. Adding and removing contour expressions must keep working as before.

When the number of contour expressions shrinks, ContourDialog pops editors off the stack. It detaches each one's expression from the table with SetExpressionSystem and the None member type, then removes the editor from FlowLayoutPanel1. When the count grows, it creates a tblMathExpression for each new editor and registers it against lTable with the ReadOnly member type. Both calls currently qualify the enum as IMathExpressionSystem.ExpressionSystemMemberTypeEnum. The new IExpressionSystemMember interface in the MathExpressions namespace uses ExpressionSystemMemberTypeEnum unqualified. That suggests the enum probably now sits at namespace level, so the nested path no longer resolves.

I only change the qualification and keep the same members, None and ReadOnly. That way the detach-before-remove order and the read-only registration stay exactly as they are. I will search the project for any other IMathExpressionSystem.ExpressionSystemMemberTypeEnum references, which likely need the same fix. I also need to confirm that the MathExpressions namespace is imported in this file. A test should check that a removed editor's expression ends up with no system, and that added ones are registered read-only.